The input settings menu and the Xbox controller input code each hard-code which gamepad buttons do what. The menu hard-codes the A, Y and X buttons in the text it shows for jump and fire. It also fetches each binding by a literal index (0, 1, 2, 3) instead of by the key it stands for. If anyone changes the controller layout in one place, the menu can silently show the wrong buttons or the wrong binding. The help text should always match the buttons the game really reads, and each row should show its own key's binding.

Right now the bindings menu builds four items. Each uses (int)GameKeys.X as its id but calls GetBindingForItem with a bare 0, 1, 2 or 3. That only works while the GameKeys enum keeps exactly that order. Reordering the enum or inserting a member would make a row's label and its displayed binding disagree. I'll pass the same (int)GameKeys cast to GetBindingForItem that I already use for the item id, so the two can't drift apart.

The gamepad description is the bigger problem. For Jump it returns Xbox360GamePad.Button.A and Button.Y as strings. For Fire it returns "Right trigger / " plus Button.X. Meanwhile the Xbox input class's Update reads those same buttons with its own literals. There is no single place that says "jump is A or Y". I'm moving the layout into Info as XboxJump, XboxJumpAlt and XboxFireAlt, with XboxLookBackAlt and XboxAnalogMinValue for the input side. Both the input reader and this description will then read from there. I prefer that to having the menu ask the input class for its buttons, because Info already holds other shared state like the user settings. Left and Right still say "Left stick / D-pad"; the D-pad buttons stay literal in the input code, so I'll leave that string as it is. The "Right trigger" wording also stays literal. It should still match, because the trigger check in Update keeps using RightTrigger with only the threshold moved to Info.

To test this, I'll check that the Jump and Fire descriptions for a gamepad equal the ToString of the Info constants. Swapping one of those constants should change both what Update detects and what the menu prints. I'll also check that each row's binding text matches GetBindingForItem for its own GameKeys value.